The in-race leaderboard has four rows, but the fourth row only ever shows whoever is in fourth place. When the player drops to fifth or lower, they cannot see their own position on the board. The fourth row should always show the player's current standing.

Right now RealRank builds four RealItem rows, and the refresh loop fills row i with the entry whose _rankNum equals i + 1. So the fourth slot always holds rank 4, even though the comment calls it a fourth slot. My fix keeps the top three rows ranked by position. For row index 3, I look up the entry whose _type is PlayerType.Player, whatever its rank. I'd rather change the match condition than add a separate player row, because the existing color logic (white versus _differentColor keyed on PlayerType.Player) then styles that row correctly with no changes. One edge case: when the player is already in the top three, they appear twice. That is probably acceptable, but it still needs a look.

The test should prove the fourth row tracks the player and not rank 4. It sets Key_BallRacer_AICreateNumber to give six AI opponents and starts the game. It waits until the player's RankDetail._rankNum is at least 5, then checks that the frame output contains "Info: [5-7]、你".